The test assembly's per-run setup does more than it should. Besides pointing the stored settings at a fresh folder, it copies the program's INI files (XLoader.INI and the two DriveMonitor files) next to the host executable. It only needs to give each test the state a fresh start of the program finds. The setup should stop touching the host's install folder, and its comment should say accurately what it guarantees and why tests must leave that state behind.

Today the run-level setup in FreshState deletes a test-local folder, points XDG_DATA_HOME and XDG_CONFIG_HOME at it, and then goes through XLoader.INI, DriveMonitor_J.ini and DriveMonitor_E.ini. For each one it compares the copy under AppDomain.CurrentDomain.BaseDirectory with the copy under Application.StartupPath and overwrites the target when it is missing or its bytes differ. That step writes into the folder of whatever exe hosts the tests. The other test runs and the user don't expect that, and it is the only reason this file pulls in System.Windows.Forms and System.Linq.

I'm dropping the copy loop entirely rather than making it smarter, for example by copying only when the target is missing. Any version of it still writes outside the test folder, and deciding where the program reads its INI files belongs with the program's own lookup, not with a test hook. With the loop gone, the Linq and Windows.Forms usings are unused, so they go too. The settings redirection and the folder wipe stay exactly as they are.

I'm also rewriting the summary to state why the hook exists at all. Test collections run in a random order, so every test has to restore the thread and definition-file UI language, the stored settings, the block window's last file and the simulated inverter and trace. The sentence about the INI files beside Application.StartupPath comes out. I still need to check that the tests that read these INI files find them through the program's normal lookup once the copy is gone. A test should pin down that they load with the expected contents, in any collection order.